The report-model namespace eTax.Data.Report.DOM.T061008 is being retired in favour of ReportSetA, and YykjzdfzVO now sits in eTax.Data.Report.DOM. This form in R061008270 still names the old type, so it no longer builds. Its load and save must keep working on the "yykjzdfzVO" object, so that the seven rows of data still round-trip through the report.

Today the form names eTax.Data.Report.DOM.T061008.YykjzdfzVO in four places. On load, it fetches the "yykjzdfzVO" object from helper.ReportData and casts it with `as`. On save, it builds a fresh instance and fills the bz1-style fields for rows 1 to 7 from FindCell. Once that type leaves T061008, all four references break. The cast is also a quiet risk. If the report data holds the relocated type and the form still cast to a different one, `as` would yield null rather than throw, and the boxes would load empty. So both the load and the save must point at the same class, eTax.Data.Report.DOM.YykjzdfzVO.

I keep the fully qualified names in the body and also add a using alias, YykjzdfzVO, that points at the shared type. Sibling forms are switching their imports to ReportSetA, and I alias QykjzzfzVO the same way elsewhere. The alias probably keeps the short name from resolving to a same-named class somewhere else, but whether ReportSetA has one still needs a look. All the other forms that import the old namespace need their usings updated too. A test should save the grid, reload it, and check that the fetched object is not null and that all seven rows of text come back.